In the block that copies workflow status into the result, a node list is created and then overwritten straight away by the workflow's own list. That allocation is wasted and makes the code read as if a fresh list is needed. The code should be tidied with no change in behaviour.

Right now the loop body builds a new MsWorkFlow, replaces it with the result of ShowMsWorkFlowById, and then does the same thing with the node list: it creates an empty List<MsFlowNode> and immediately assigns workFlow.msFlowNodeList over it. The empty list is never used. I will declare lstMsFlowNode and initialise it directly from workFlow.msFlowNodeList, so the wasted allocation goes away and the reader can see this is the workflow's own list, not a copy. The workFlow variable follows the same pattern, but I am leaving it as it is so this stays a minimal tidy-up.

Behaviour does not change. The assignments to currWfmStatus, activeTacheName and tacheId still read element 0. If ShowMsWorkFlowById returns null, or the node list is null or empty, it fails exactly as it does today. Nothing else needs to change. Any test that checks those three result fields for a known ASM_B15_60 workflow id should keep passing without edits.